The profile cap of 64 is hard-coded as a bare literal in the import preview text and in the profiles-page cap label. If the real limit ever changes, those messages would silently show the wrong number. Both should report whatever limit the profiles feature actually enforces.

Right now `ImportExportText.ProfileCap` formats `Strings.ImportProfileCapFormat` with `plan.ProfileCountAfterImport` and a literal 64. `ProfileCapTextConverter` passes the same literal 64 into `Strings.ProfilesCapFormat`. Neither is tied to the limit that is enforced, so the displayed cap can drift from the real one. I want a single source of truth: `ProfilesPageViewModel.MaxProfiles` in `Input.Observer.Config.Core.Profiles`. That type is the natural owner of the profile-count rule. I'd rather reference that constant than add a UI-side copy, because a UI-side copy would just move the duplication. I probably also need to check where the import planner computes or enforces the cap, so that it uses the same value.

Both files need a `using` for the Profiles namespace. The doc comment "against the cap of 64" will go stale if the value changes, so it should be reworded. A test should check that both texts contain `MaxProfiles`. It should also check that the import text still shows `ProfileCountAfterImport` in the first slot.